The screen that picks country, state and city can fail when it opens. If the saved country is no longer in the loaded country list, or if two countries share that name, loading its states throws instead of simply offering no states. Changing the country or state quickly also causes trouble: an answer for an earlier choice can arrive after the answer for the current one and replace the list with the wrong states or cities. The screen should always open, and the lists should always match the country and state currently selected.

During initialisation, `Pais` is taken from `Parametros` or from the first entry of `Paises`. If it is neither empty nor "Seleccionar", the code calls `ObtenerEstados` with `ModelosPaises.Single(ps => ps.Nombre == Pais).CodigoISO`. When a saved state exists, it calls the same `Single` lookup again for `ObtenerCiudades`. `Single` throws `InvalidOperationException` if no country matches or if more than one does. So a country that was saved earlier but is missing from the current list breaks the whole init. If `ModelosPaises` is null, it fails too.

In init I plan to look the country up once with `ModelosPaises?.FirstOrDefault(...)`. Requesting states will then also require a non-null result. A missing country is treated like the placeholder: no states are requested. A duplicate name takes the first match. The city request sits inside that same block, so it can reuse the same model and drop the second lookup. I prefer this to wrapping the call in a try/catch. A missing country is an expected situation, not an error, and the user can still pick a country afterwards. It also matches how the edit screen is being changed to treat a stored country missing from the list.

The handlers that run when `Estado` or `Pais` changes have a separate problem. Each one awaits `ObtenerCiudades` or `ObtenerEstados` and then writes any non-null result into `Ciudades` or `Estados`. If the user changes the selection while a request is in flight, the responses can arrive in any order, and the last one to land wins, even if it belongs to an older choice. I plan to capture the selected value before the await and apply the result only if `Estado` (or `Pais`) still equals that captured value. This is simpler than cancellation tokens, which `ArchivoBL` probably does not accept. A stale answer is discarded, and the answer for the current value still arrives and fills the list. A side effect is that switching A to B and back to A accepts both A responses, and whichever comes back last stays in place. That is correct, because both carry the same data.

Tests should cover these cases. A screen opened with a saved country that is absent from the list should show no states and no exception, and picking a country afterwards should still load its states. This mirrors the new edit-screen test, where choosing México shows Veracruz. Where the test harness allows delaying answers, changing the country twice quickly should leave the states of the second country in place.